Migrating the old file-backed secure storage into the keychain leaves the legacy JSON file on disk, so the migration runs again on every app start and the old values linger. After a successful copy the file should be gone, so the migration happens only once.

Right now MigrateLegacyFileBackedSecureStorage reads the flat string-to-string JSON file and copies each pair into the IEncryptedStorage destination. It skips blank keys, empty values and keys whose Get already returns something. It never touches the file afterwards, so every start repeats the work. Because existing keychain entries win, repeated runs are mostly harmless, but they are wasted effort. A value the user has since cleared in the keychain would also be restored from the stale file. The doc comment says "runs on every start", and that needs to change to describe a one-time migration.

I'll call File.Delete(filePath) inside the existing try, after the copy loop. If parsing or any destination.Set throws, the catch swallows it and the file stays, so the next start retries. I prefer that to deleting up front or in a finally. If File.Delete itself fails, the same catch absorbs it and the next run simply repeats the idempotent copy. Tests should check three things: after migration the file no longer exists and its entries are in storage, pre-existing keys are left unchanged, and a failing Set leaves the file in place.